The building tests can't get a finished building onto a surface colony the way a player would. They can put up a construction site directly, but nothing drives the real path: the colony's button, the build list, the pointer on a spot, a click, Escape, then waiting for the drones to deliver. Tests need a one-call way to do that and get back the finished building, or learn that none appeared.

The test world helpers can already place buildings and find a colony's first storage. What's missing is a helper that builds through the UI. The UI now has a ghost that follows the pointer on the colony ground and a click that confirms it, so I want one call that acts like the player. It would call USER_UI's SetCameraCliffBTN with the colony's index in TerraFuncLink, invoke BuildNewBtn, then invoke the build list's "Build"+id button. After that it aims Input.mousePosition at the colony's position plus the offset, projected through H_camera.CurCamera, on every frame. The first step runs 100 frames so the camera can settle. Then comes one frame with no button, one with the button down and one with it up. The ghost code ignores the click that chose the building (FramesOfGhost > 1), so the separate press frame matters.

After pressing Escape, it uses RunUntil, capped at max frames (default 20000), to look for a BLD with the matching BuildID within 5 units of the target point, and returns it or null. Matching by position avoids picking up another building of the same id. The test should check that the result is not null and that it stands as the finished building.